The test classes that drive the app through Run and inspect its scene dumps each define their own private helpers for pulling out the final dump or the dump taken at a given time. The copies have drifted. One stops a dump at the next "\n[ ", another at "\n[", and another at the next "== dump". An assertion can therefore see a different slice of output depending on which test class it sits in. Anyone writing a new test has to copy a helper again. I want one shared, consistent way to get these dump slices from any run.

Today each test class slices Run.Out itself. In LinkTests, Last takes everything from the last "== dump" to the end of the output. At finds "== dump at " plus the time and cuts at the first "\n[ ", or keeps the rest if there is none. PageTests has the same Last, but its Dump cuts at "\n[" with no space. AppStartTests has only Last. LayerTests' At cuts at the next "== dump" found from offset 5. So there are three different rules for where a timed dump ends, plus three copies of the same Last. That is the real problem. A test author who reaches for "the dump at 5.10" gets a slice whose end depends on which file they are in. The duplication also invites a fifth variant the next time someone needs it.

The cleanest home is Run itself, since every helper takes a Run as its first argument and only reads r.Out. I'll make Last a property and At(string time) an instance method. Call sites then read r.Last and r.At("6.50"), and a one-shot call like Page("stamp", ...).Last chains without a local. I considered a static helper class with extension methods instead. It would leave Run untouched, but it adds a type only to hold two members that belong to the run's output anyway.

The end-of-dump rule is the real decision. Cutting at the next "== dump" keeps any log lines between two dumps inside the first one. Cutting at "\n[" stops at the first log line, and I assume log lines start with "[". Whichever rule I pick, every existing assertion has to keep passing. The risky ones are negatives like Assert.DoesNotContain("move_help", ...) and the PageTests Line lookups, which take the first line whose trimmed start matches a name. A wider slice could pull in a later mention and break them. A narrower one could drop text an At assertion relies on. I'll run the whole suite after unifying and check any assertion that changes outcome, not just the ones in LinkTests.

There are edge cases. If the requested time never appears, IndexOf returns -1 and Substring throws ArgumentOutOfRangeException. That error is opaque. Probably I should at least keep it failing loudly, and ideally name the missing time. Times are matched as text ("5.53", "6.00"), so callers must keep passing the two-decimal form the dump prints. Prefix collisions matter too. "== dump at 5.1" would also match "5.10", which is one more reason to keep the fixed format. Last also includes any trailing output after the final dump, and that stays as it is.

Beyond LinkTests, I need to delete the private Last, At and Dump copies in PageTests, AppStartTests and LayerTests and switch their callers. PageTests' Line helper stays local, because it works on a dump string rather than a Run. LayerTests' Log helper also stays, since it scans the whole output. Other test files that are not open may carry the same helpers, so I'll search for "== dump" across the test project before finishing.

For verification, the migrated tests are the main check. LinkTests covers both timed dumps and final dumps. LayerTests relies on reading a dump taken at the very end of the run via At("6.00"). It would also be worth a small direct test of At and Last on a Run with two dumps and interleaved log lines. That test should pin which lines each slice contains, and that a missing time fails clearly rather than returning the wrong slice.